The view models still compare results against the old success names of LDError, such as NoError, SUCCESS and SLM_ERROR_NONE. They also use the old CalibrationType values for the legacy calibration history. The shared enums now use one success name and separate legacy calibration kinds, so this code needs to follow them or it will not build. Calibration history read from older meters should keep loading: audio calibrations and calibration checks should each be recorded as their legacy kind. Error handling should stay the same.

UpdateCalHistoryLog reads two structures from the meter, CalHistory2_t and CalCheckHistory_t, and builds a Calibration for each filled slot. It skips slots whose calibrationDate is 0 or less. Each read is gated on `error == LDError.NoError`. Audio entries are tagged CalibrationType.AudioCal and check entries CalibrationType.CalCheck. LDError now uses LDERR_NoError as its single success value. The other view models used three spellings, NoError, SUCCESS and SLM_ERROR_NONE, and they all need the same rename. CalibrationType probably now separates the entries read from older meters. So I map AudioCal to LegacyCalibration and CalCheck to LegacyCalCheck.

I could keep the old names as aliases in the enums, but that keeps several spellings for one value alive. The reply check in getINTVersion also casts the enum to int and compares it with the raw error the meter returns. That only works if LDERR_NoError is still 0, which the "0 = success" comment expects. I still need to check the enum definition. The caller closes the connection when UpdateCalHistoryLog returns anything other than LDERR_NoError, so the returned value must stay the same.

Edge cases do not change. A null data array or a failed second read still adds no check entries. Audio entries still pass a standard level of 0f, and check entries take ch2.standardLevel[his]. I need to look at anything that switches on CalibrationType, such as display or report code, so that the legacy kinds are handled there. A test should load a known history with one filled and one empty slot of each kind. It should then check the kind, preamp name and standard level of each entry, and confirm that a failed read still returns a non-success error.